Several test comments in the FenreTix tests open with labels like "Job 28:", "Job 29:" and "Job 30:". These refer to an internal work-tracking numbering that means nothing to anyone reading the tests. The comments should just describe the behaviour each test checks, so readers are not left chasing labels that point nowhere.

The comment above Notifications_RouteMatchingEventsToDispatchers begins with "Job 28:". The one above Messaging_RendersTemplateSendsAndRecords begins with "Job 29:", and the one above LocaleManager_ReadsEmbeddedStrings begins with "Job 30:". The text after each prefix already states the behaviour clearly, for example "strings come from the assembly's AppRes.local resources". The numbers add nothing and would go stale once that numbering scheme is forgotten. I drop only the prefix and keep each description word for word. Rewriting the comments, or turning them into DisplayName attributes on the Fact, would change more than the problem calls for.

This is comment-only, so test behaviour stays the same and no new test is needed; the existing tests should compile and pass unchanged. Other test files in the project probably carry the same "Job N:" labels, so I should search the project for that pattern and clean them up the same way.